Looking up a transport order by its number shows it to any logged-in user, even when their company has nothing to do with that order. Ordinary users should only be able to open orders where their company is the contractor or the carrier. System administrators and operational staff should still see every order.

Right now the action fetches the order with GetTransportOrderByNumber and only refuses it when it is null or IsDeleted, answering with the "Web.TransportOrders.NotFound" resource. Nothing compares the order with the current user. I want to widen that guard rather than add a separate branch. A user who is neither IsSystemAdmin() nor IsOperational(), and whose CompanyId matches neither ContractorCompanyId nor CarrierCompanyId, gets the same not-found content. That way such a user sees no difference between an order that does not exist and one that is not theirs, and the existing flow stays as it is. The role helpers probably live in CaldeTec.Services.Users, so that namespace needs a using in this file.

I still need to check how CompanyId behaves for users without a company. If it can be null and an order has a null carrier, the equality check might match and let the order through. Tests should cover these cases: a user from an unrelated company gets not-found; a contractor user and a carrier user both see the order; an admin and an operational user see any order; and deleted orders stay hidden for everyone.